While the options dialog is open, the parts of the main window that read the user's settings still see the saved values. They ignore what the user is editing in the dialog, so anything that reacts to those settings stays stale until OK. They should see the edited settings while the dialog is open, and the saved ones otherwise.

Today MainWindow.UserSettingsViewModel always builds a fresh view model from SettingsSubsystem.GetInScribeUserSettingsWithDefaults() through ViewModelFactory.CreateUserSettingsViewModel. Its summary even says it is not the copy the options dialog edits. The options window is being reworked so that the general settings, the setting groups, the foot pedals and the Benchmark KB credentials sit on tabs and edit OptionsViewModel.User. Pieces that ask the main window for settings during that time therefore read the saved values rather than the edited ones.

I'll look for an owned OptionsWindow among OwnedWindows. If one is found, I return its OptionsViewModel.User, and otherwise I fall back to the saved settings. Null-conditionals cover a window whose view model or User isn't set yet. Asking the window is simpler than copying edits back as they happen. I'll update the doc comment to match. A test should show that while the dialog is open this property returns the dialog's User instance, and a freshly built view model from saved settings once the dialog is closed.